The master password dialog names its two password fields NewMasterPasswordBox1 and NewMasterPasswordBox2, which says nothing about which one is the confirmation field. Give them names that show their roles, with no change in behaviour. This is part of a wider cleanup of names in the preferences code.

The dialog's save handler returns early if the first box is empty. It also returns early, with a message, if the second box's text does not match the first. Otherwise it stores the first box's password in SQLProPreferences.Instance.MasterPassword and calls SaveAndUpdate. From the numeric suffixes alone, nobody can tell which field is the entry and which is the confirmation. I'll rename them to NewMasterPasswordBox and ConfirmMasterPasswordBox. Keeping the numbers and adding comments would leave the meaning out of the name itself.

These are XAML-declared fields, so the x:Name values in the markup probably have to change too. Anything else that refers to the old names, such as bindings or focus handling, still needs a look. The checks, the messages, the order of checks and the value saved all stay the same. A test or manual check should confirm three things: an empty password is rejected, mismatched entries are rejected, and matching entries are saved.